The game-over screen and the scripts around it use shared names that are misspelled or misleading. The static class holding game state, the ad-playback delegates, the cumulative-score key constant and the gold-coin field all have typos. The medal helper's method name suggests it loads video XML when it actually records medal progress. Anyone reading or extending this code has to guess at these names, and new code keeps copying the typos. Every reference across the project should use correctly spelled, descriptive names, with no change to gameplay, scoring, saved data or ad behaviour.

On game over, the controller sets the scene type on the shared static class and switches on its SnakeGameType. It writes the score into NowText and adds the run's SCORE to a PlayerPrefs total stored under CumualativeScore. It then reports that total, capped at 10000, to HomeMedalPopUpLogic.LoadVideoXmlIndex for the GodOfLoveMedal. It shows a gold reward of SCORE / 2 + 10, and when SCORE / 2 exceeds 500 it also reports KnightOfValor. The rest of the file goes through the same misspelled static class: the best-score checks in CloseforGold, the resurrection and double-gold buttons, which call the AdveerDelegate play, unload and load hooks and set mVideoType, and the final GoldConins assignment before the scene reload.

None of this is broken at runtime. The problem is that the names misstate what they are. "Staric", "Adveer", "Cumualative" and "Conins" are typos. "LoadVideoXmlIndex" is called from score and revive logic to advance medal progress, so the name points readers toward the wrong subsystem. The same names run through Example, GameController and AdvertisingBrick, so fixing them only in this file would not compile. They are shared identifiers, and each rename has to land on the declaration and every use at once. That means doing it as a project-wide rename of the declarations and letting the compiler find the stragglers. I am not adding aliases or wrappers beside the old names, because keeping both spellings would keep the confusion.

The riskiest part is the delegates. Example assigns LoadRewardAd, ShowRewardAd and DisposeAds to the MyDelegate load, play and unload fields, and this controller and AdvertisingBrick invoke them. If one side were renamed and an old field kept around, an invocation would hit an unassigned delegate at runtime instead of failing to compile. So the old delegate fields must disappear completely. The same goes for EquipDeathDelegte, which Example calls in the resurrection path.

The cumulative-score constant is used as a PlayerPrefs key. I am renaming the identifier only. Its string value still needs a look, and it must stay exactly as it is, or every player's accumulated score, and with it GodOfLoveMedal progress, would silently reset. The same check applies to any other constant whose value is a stored key. In the same pass the related fields in other files get clearer names: the event-input debounce flag and timer, the video-focus flag, and AdvertisingBrick's network flag. That flag is true when the network is unreachable, so an offline-style name states its meaning directly.

I am keeping the scope to these shared names. Other local oddities such as GetGoldConins, gameOverBackgtound and the DoubieGoldVideo enum member stay as they are here. Renaming serialized inspector fields could break references wired up in the editor, and the enum member can get its own change.

Verification is mostly that the project compiles with no leftover references to the old spellings. Beyond that, a run should confirm the behaviour is unchanged. The cumulative total keeps accumulating from the existing saved value. The medal progress calls get the same arguments as before: the capped total, KnightOfValor past 500, and HatTrick capped at 5. Resurrection and double-gold still play the ad and apply their rewards through the renamed delegates.